When a table is parsed with hasHeaders: true and the header row repeats a column name, such as "k,k,n", the whole header row fails with a duplicate-name error. That error gets logged and the row is skipped, so the next row is parsed as if it were the first, and real data ends up used as column names. The header row should still name its columns. A repeated name should just get a unique name, and the rows after it should stay data.

In TextParser.GetTable, while the first row has more cells than there are columns, each new column takes its header cell as its name whenever hasHeaders and firstRow are both set. A repeated header goes straight to table.Columns.Add, which throws DuplicateNameException. The existing test shows what happens next: the error is logged as "Error parsing table", that row is dropped, and parsing continues. With "k,k\nx,y\n1,2\n", only one row is left, and "x,y" probably ends up as headers.

The loop already gives a GUID name to any column it has no name for, so I am folding repeats into that branch. A header cell keeps its name only if Array.IndexOf(cols, cols[columnCount]) equals columnCount, meaning this is the first time that value appears in the row. Otherwise it falls through to Guid.NewGuid(). I considered catching the exception or adding suffixes like "k_1". Catching still loses the row, and a suffix could clash with a real header later in the same row. A GUID avoids both and matches the existing behaviour for data-driven columns. The check only compares against cells earlier in the same header row, which is enough for the first row. The comment on that branch needs to mention the new case.

The tests need updating too. The header test should pin down that "k,k,n" gives "k" at index 0, "n" at index 2, and exactly one data row "x,y,z". The logging test no longer has a failure to trigger, so it should use distinct headers and assert the row-delimiter message and "Input text parsed to 2 rows, 2 columns".